Each kill restarts the streak timer, but this happens in two separate copies: one for power-attack kills and one for normal kills. The copies can drift apart, and a future edit might leave one kind of kill without a timer restart. The restart should live in one place and run the same way for every kill.

In the kill handler, when isPlayerOnPowerAttack is true, consecutiveKills is set to 1. Otherwise the streak is advanced and capped at 7. Both branches then end with the same block: stop consecutiveCoroutine if one is running, set it to null, and start a new ConsecutiveKillChecker. Only the else copy carries the comment explaining why the timer restarts on every kill. It is plain duplication, and one branch already has less documentation than the other.

I am moving the stop-and-start block, with its comment, to just after the if/else and before the addScore call, and deleting both copies. Both branches always reach that point, so each kill still stops the old checker and starts a new one, and the score still uses the updated consecutiveKills. I still need to check the middle of the else branch for any early return, since one would now skip the restart. A test should confirm that a power-attack kill and a normal kill each leave exactly one ConsecutiveKillChecker running, and that the score formula does not change.